The account transfer controller has some misleading and sloppy names. The exit-message migration loop calls its results "events" even though they are exit messages. A fetched cloud variable is held in a one-letter variable `v`. The private method that transfers the record audit log is misspelled "TrasnferRecordAuditLog". These names should say what they hold and be spelled correctly, with no change in behavior, so the migration code is easier to read and search.

Right now the exit-message step awaits `source.GetExitMessages()`, returns if the result is null, and otherwise passes each item to `target.StoreExitMessage`. The local is called `events` and the loop variable `evt`, which suggests a different kind of data than what is being moved. In the variables section, each `CloudVariable` from `source.GetVariable(ownerId, variable)` lands in `v` before the null check and `variables.Add`. The audit-log transfer, guarded by `config.MigrateRecordAuditLog`, calls a private method spelled `TrasnferRecordAuditLog`. That typo makes it hard to find by searching for "Transfer". This is part of a wider naming cleanup; other files are getting similar renames.

I'll rename the locals to `exitMessages`/`exitMessage` and `cloudVariable`, and correct the method name to `TransferRecordAuditLog` at both its declaration and its call site. I'm keeping the logic exactly as it is: the null return, the per-item await, and the null filter on variables. Because the method is private, the rename should stay inside this class. I'll still search the project for any other reference to the old spelling, for example through reflection or strings. There is no behavior to test beyond compiling. An existing transfer run should behave the same, including when `GetExitMessages` returns null.